The attachment file types list can't be read from a file, read from an XML string, or written back to a file. Every call just throws "not implemented". Settings that depend on which attachment file types are handled therefore can't be persisted or restored. Loading and saving should work and round-trip the list as XML.

All three methods on AttachmentFileTypesSerializator (Load, LoadString and Save) currently throw NotImplementedException. Anything that tries to persist or restore the attachment type list fails straight away. The API already implies XML, since LoadString takes an xml argument, so the natural fit is System.Xml.Serialization's XmlSerializer for AttachmentFileTypes. Hand-writing the XML would mean keeping a parser in step with the type's shape. Building an XmlSerializer is costly, so I'll keep one instance in a readonly field and reuse it for every call.

Load opens the file for reading, LoadString wraps the string in a StringReader, and Save uses File.Create, which truncates any existing file. Each stream or reader sits in a using block. I'm not going to catch anything: a missing file or malformed XML should surface to the caller as the exception XmlSerializer or the IO call raises. AttachmentFileTypes probably needs a public parameterless constructor and public members for XmlSerializer to work, and that still needs a look. The old System import becomes unused once the throws go. A test should save a populated instance, load it back, and check it round-trips. It should also check that LoadString gives the same result from the saved text.